This page model file imports namespaces it never uses: CommunityToolkit.Maui.Core.Platform, EmbedIO.Sessions, ObroZa.Client.Maui.ComponentModels and Swan. The clutter hides what the page model really depends on. It can also break the build once those namespaces or packages are no longer present in the Mac Catalyst app. The imports should go while behaviour stays the same.

The file's using block pulls in four namespaces that nothing in the page model appears to reference. These are CommunityToolkit.Maui.Core.Platform, EmbedIO.Sessions, ObroZa.Client.Maui.ComponentModels and Swan. The rest of the project is being trimmed the same way: other files are dropping unused imports, and services and enums are being moved or redefined. A dangling using for a namespace that has gone away, such as ComponentModels, is a compile error in C#, so leaving these in is not harmless. I keep EmbedIO itself, the LocalWeb namespace, AppResources and the DTO namespaces, because the class probably still uses the local web server and those types.

This is only an import cleanup. I'm not touching logic, so the fix is simply to delete the four lines. One thing still needs a look: any extension methods that came from Swan or the toolkit platform namespace. If something resolved through them, the build will say so. Success means a clean compile with no behaviour change, and the existing page behaviour should stay as it is.